In the order-placement code of the CyveDex controller, the promo code record looked up by name is held in a variable called CouponAmount. That name makes it read like a number when it is the whole promo entity. Readers then misread the discount logic. Rename it so it says what it holds, with no change in behaviour.

The method fetches the first active Tbl_PromoCode row whose PromoName matches CouponName and stores that whole entity in CouponAmount. It then checks that the entity is not null and that usePromo has no entry for this user with IsUsePromo set and PromoFk equal to the promo's PromoPk. If both hold, it reads PromoPrice into PromoDiscount and PromoPk into PromoPk. So the variable is used both for an amount and for a key. Calling it an "amount" is misleading, and it also sits next to the real amount, PromoDiscount.

I'll rename it to Coupon and update its four other uses: the two in the null and used-promo check, and the two int.Parse assignments. I'm keeping the int.Parse-of-ToString conversions and the query exactly as they are, because this is meant to be a pure rename and reworking those would widen the change. The name is a local variable, so nothing outside this method needs touching. No new test is needed. Existing order-placement behaviour with valid, reused and unknown coupon names should stay the same.